The message wrapper in HL7LIB is cluttered with throwaway locals. The free in the cleanup path stores its return code in an unused variable, and the field, component, field-count and message-type accessors pass each result through one or two temporaries before returning it. I want this cleaned up so each method says what it does directly, with no change to behaviour or to the public methods.

Today the cleanup path calls Module1.HL7Free on _msg and assigns the result to an Int32 named x that nothing reads, then nulls the handle so later Dispose calls do nothing. GetNumberOFFields puts HL7GetNmbrOfFlds into a local with an unclear name, nuffink, before returning it. ReadFieldValue and ReadComponentValue declare a value initialised to null and a retval, build a managed string from the native SByte pointer, and then copy it through both. GetMessageType builds its string from offset 28 into a local and returns that. None of these temporaries do anything, and the unused x suggests the return code is being checked when it is not.

I plan to return each expression directly and call HL7Free as a bare statement. I am not adding any handling of the HL7Free result. Deciding what a failed free should mean inside a Dispose path is a separate question, and this is meant to be a pure tidy-up. The null check and the nulling of _msg stay exactly as they are, and so do the comments about string copying and about the type being valid only after a successful Read. The cleanup path that calls HL7Drop on _flavor has the same unused x pattern and needs the same edit so the two stay consistent. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that repeated Dispose calls still do nothing and that the read accessors return the same strings as before.